When I edit a line's start or end time directly in the word timing grid, the lyrics grid and the time boxes show the new value, but the edit does not fully take. Saving the file still writes the old time, and the waveform keeps drawing the line where it was before. The same happens when I change the last word's end time, which is also the line's end. Any time edit made there should reach the saved file and the waveform right away, just like an edit made anywhere else. Otherwise the edit is lost when I save.

Right now the cell-edit handler parses the new time and finds the matching row in iGridLyrics. It writes starttime or endtime into that row and refreshes txtTimeStart or txtTimeEnd if that row is current. It then rewrites the edited cell in canonical LRC form and marks the file dirty. The same happens in the branch where editing the last word's end also moves the line's end. The problem is that only the grid cells change. The matching entry in _LyricsCatalog.Items keeps its old StartTimeMs and EndTimeMs. Saving and the waveform overlay probably both read from the catalog, not from the grid, so they go on using the stale times. Nothing in the handler calls SyncWaveformLyrics either.

I want to update the catalog item at the same moment the lyrics row cell is updated, using the line index the handler already has. I guard it with lineIdx0 < _LyricsCatalog.Items.Count, because the grid and the catalog could in principle differ in length, and an out-of-range write would throw inside an edit event. After that, I call SyncWaveformLyrics so the display follows. The other option is to rebuild the whole catalog from the grid after each edit. That costs more, and it risks losing catalog fields the grid does not hold, so targeted writes are the better fit. In the start and end branches I sync once after the cell is rewritten. In the last-word branch I sync right after the line end is set. Edge case: a time of 0 still shows as blank in the cell, but the catalog gets the 0 value as entered.

A test should edit a start time through the grid, save with DoSaveFile, and assert that the output holds the new tag. For example, "[00:00.40]" followed by the word timing shows that the catalog, not only the grid, changed. A test that edits the last word's end would also be worth having.